The strategy panel's code is hard to read and maintain. It spells out its own class name in front of its own members and nested worker types, and it carries connector interfaces that ordinary XAML code-behind does not declare. I want it tidied into ordinary partial class code that builds normally, with no change to how strategies load or how prices update.

Inside `UserControl1`, the report-reset handler and the price-update path refer to `UserControl1.LoadStrategyQueue`, `UserControl1.WidgetUpdateStrategyPriceQueue`, `UserControl1.Worker_LoadStrategy` and `UserControl1.Widget_UpdateStrategyPrice`. Because this code sits in the class that declares those queues and nested types, the prefix adds nothing; the simple names resolve to the same members. I'm dropping the prefix so these spots read like the rest of the partial class. Connection setup, the teardown routine and `FutureQuoteHandler` are moving into another partial file, and the `IComponentConnector`/`IStyleConnector` declarations are going away, so plain names keep the split files consistent.

The logic itself must not move. A request is enqueued first, and only then is the worker created and started once, or resumed if it already exists, so it always finds work waiting. On the price path, `m_nUpdateStrategyPrice` is still incremented before the enqueue. A test should check that the first `TradeAPI_OnReportReset` creates and starts exactly one loader with one queued item, and that later calls resume the same worker. It should check the same for the price updater. I still need to look for any other qualified references in the remaining partial files.